Three places in the starter that talk to the local Defis service each declare the admin client twice. They declare DefisLocal for the calls and DefisLocalT, a second name for the same object, which only the finally block uses to dispose it. The alias adds nothing. It makes a reader wonder whether two clients exist or whether one might be reassigned, and in the first method it needs a comment to explain it. The goal is that each site holds one client under one name, used for the calls and disposed in finally, with behaviour otherwise unchanged.

In each of the three blocks, the code decrypts the admin password and obtains a DefiServerServiceLocalClient from DefisServiceClientProvider.GetLocalDefisServiceClient. The same declaration also initialises DefisLocalT to DefisLocal. The try body works only with DefisLocal: it checks that State is not Closing, Closed or Faulted and then sends its requests. The finally block checks DefisLocalT for null and disposes it through IDisposable. Nothing reassigns DefisLocal in between, so both names always point to the same instance. The first method's comment states this outright: both locals refer to the same client, which only this thread uses.

The pattern looks like the usual "keep a copy for cleanup in case the working variable is reassigned" habit. Here there is no reassignment to guard against. The extra local only raises a question that the reader has to answer by scanning the whole try body. I would rather keep one variable and dispose that. The comment shrinks to say the client belongs to this thread and is disposed in finally.

I considered changing these blocks to a using statement, since that is the idiomatic form for an IDisposable. I am holding off for two reasons. First, WCF clients can throw from Dispose when the channel is faulted, and changing the cleanup pattern belongs in a separate discussion. Second, the backup blocks have long try bodies, and I want the control flow to stay identical. Keeping the explicit try/finally and only collapsing the alias keeps this a pure rename. The null check stays too, even though it is probably redundant if the provider never returns null. I cannot confirm that from these lines, so I am not relying on it.

One edge case matters. If GetLocalDefisServiceClient throws, the declaration never completes and the finally block never runs. That was already true with the alias, and the outer catch in the first method still handles the exception. Dispose is still called exactly once per client on every path through the inner try. Nothing else needs to change. DefisLocalT is local to each block, so I only need to make sure no other reference to it remains in those scopes, or the build will fail.

For testing, the behaviour to pin down is that each scheduled operation (the first method's call, the paid-record backup and the regular backup) disposes the client it obtained once, and does so even when the try body throws or skips the request because the channel is Closing, Closed or Faulted. A test with a stubbed client that counts Dispose calls would cover this. In practice the build plus a run of the backup schedule should be enough.